In the form designer, when several elements are selected and rotated with a key step, undo restores only the element bound to the rotate thumb. The other selected elements keep their new angle. Undoing a key-step rotation should return every selected element to the angle it had before that step, so one undo reverses one step for the whole selection.

The method builds a list of RFUndoAction and hands it to UndoMgr.CreateSimpleUndoList. With addAll set, it restores the angles recorded in _initialAngleInfo at drag start. Without addAll, which is the key-step case, it adds a single entry for designItem using _localInitAngle. That entry covers only one element, so after a key rotation of a multi-selection the other elements stay rotated when the step is undone.

I'll keep the designItem entry as it is and then loop over _initialAngleInfo, skipping designItem. For each other element I add an undo that sets RenderTransformOrigin to (0.5, 0.5) and RenderTransform to a RotateTransform of the stored angle. Key and angle go into locals first so each lambda holds its own values. This depends on _initialAngleInfo holding the pre-step angles at this point. I believe it is refreshed per key step, but I still need to check that, because a stale drag-start angle would undo too far.

A test should key-rotate a selection of two or more elements, undo once, and check that every element is back at its prior angle. A single selection should behave as before.